Several achievement classes in this file (TF2EngiAchievement, TF2EngiMonsoonAchievement, RocketAchievement) declare explicit empty public constructors that do nothing. They add clutter and look unlike the rest of the project's tidied classes. Strip the boilerplate so each class is a one-line declaration with the same behaviour.

Each of the three classes here carries a RegisterAchievement attribute, derives from ServerTrackedAchievement, and declares a public parameterless constructor with an empty body. C# generates exactly that constructor when a class declares none, so the explicit one adds nothing. The achievement system probably builds these types by reflection and needs a public parameterless constructor. The implicit one still meets that need. Keeping a class body with other members was a choice I could have made, but there are no other members, so the cleanest form is an empty body on the declaration line. The attributes stay as they are.

The same cleanup applies to the sibling achievement classes elsewhere and to NoirServer's empty constructor, plus an empty OnEnable method. In Unity, an empty OnEnable could still be invoked, so dropping it is harmless. Nothing should behave differently. A test only has to confirm that each achievement type can still be created through a public parameterless constructor and still registers under its identifier.